After a scene reload (for example, going back into the world or moving into an event map), monsters and skills stop working because their tables never start again. Each load of the world should start the monster and skill classes, so the world keeps working past the first load.

The world's Init coroutine starts effects and controller on every load. It starts Config.velvevelMonsterClass.Init and Config.velvevelSkillClass.Init only while Config.fisrtLoadingDone is false, and then sets that flag to true. The comment assumes the tables are loaded once per session. But the Monster and skill class objects belong to the scene and are created new on every load. So on any reload, the new instances are never initialised, and the monster and skill data that AiProcess and other code read through Config is probably empty or stale. I will run both Init coroutines without the guard. I will keep setting fisrtLoadingDone, because other code may still read it; that needs a look. I will not move the data into a static cache, because the objects are created per scene anyway.

Running Init twice should be harmless on fresh objects. Still, I should check that neither Init depends on state left over from an earlier load. A test should enter the world a second time and confirm that monsters appear and that skills and auto-attack still work. Event-map transitions are a good fit for this, since they reload the scene.